Turning the view away from the cabinet into empty space does not stop it from reacting. Its look flags stay set after a raycast miss, so the cabinet keeps closing as if it were still being watched. Only actually looking at it should count.

In Update I cast a ray forward up to interactionDistance. A hit on a "cabDoor" collider updates the look flags, and a hit on any other tag clears lookLeft and lookRight. A miss never enters that branch, so both flags keep whatever they held last. The comment even says so. The coroutine started every frame ends at once when lookLeft is false, but after a miss lookLeft is still true, so the closing keeps running while I'm looking at nothing.

The fix is to treat a miss the same way as a foreign-tag hit and clear both flags in an else on the Raycast call. I could instead reset the flags at the top of every frame and let the cabDoor branch set them again. The else is simpler, though, and keeps the existing structure. The comment needs to be rewritten to match. A test should look at the cabinet, turn away into empty space, wait, and then assert how many closes happen. The existing test that keeps looking for 30 seconds should still see three.